The ODX classes describe their XML element-group kind with a mix of enum member names. SCALE_CONSTR still uses `XmlElementGroupType.Seq`. It should use the same sequence/element naming as the rest of the odxLib classes, so the metadata is consistent and matches what the runtime expects.

SCALE_CONSTR carries an XmlObjectInfoAttribute whose group type is `XmlElementGroupType.Seq`. Its element type is already `XmlElementType.Element`, its name is "SCALE-CONSTR" and its flags are true, false, false. Elsewhere in the odxLib classes the group type is being moved to `XmlElementGroupType.Sequence`. That covers MULTIPLE_ECU_JOB_SPEC, ECU_MEM_CONNECTOR, RELATED_DOCS and BASE_VARIANT_REF, and its sibling SCALE_CONSTRS had the same `Seq` spelling. Leaving `Seq` here would keep one class out of line with the others. I'll check separately whether the runtime enum still has a `Seq` member.

The fix is only that one enum member. I'm not changing the element type, the name, the namespace or the boolean flags, because only the group-type naming is inconsistent. SCALE_CONSTRS gets the same treatment so the pair stays in line. Other attributes in this class may still use older enum names, and those need a look. A test should load and save a document containing SCALE-CONSTRS/SCALE-CONSTR under INTERNAL-CONSTR and check that the elements round-trip in the same order.